When a health-exam record is saved, the class is looked up by the posted value, and if no class id matches, the code falls back to matching by class name. Class names repeat, so an exam can end up attached to the wrong class. The class should be identified only by its id, year and season.

Today `bSjjtetbj.GetModel` first selects on `bjid=@bj` with `nf` and `jj`. If that finds nothing, it runs a second query on `mc=@bj` among classes with `zt=0`, ordered by `bjid`, and takes the first row. The exam-save path passes `requst["bjmc"]` into this. So a posted name like "小一班" quietly resolves to whichever class of that name sorts first. That where clause has no kindergarten condition, so the match may not belong to the child's kindergarten. That is the bug. I'm dropping the name fallback entirely rather than trying to narrow it. Guessing by name can't be made reliable, and the caller already handles null by leaving the class fields and sequence number untouched.

The leading guard that returns null stays as it is. At the call site, the comment still talks about lookup by name and class level. It needs to say that the id is posted in `bjmc` and is matched with year and season. Callers, and probably front-end pages, that post a name will need a look. The test should post the real `bjid` and then assert that the saved `sj_jtet_kb_ettj` row's `bjid` equals the 小班 class id.